The DPOAE threshold viewer picks its detail sub-report using its own report category names: test, matrix, GDT, audiogram and summary. The other viewer modules are moving to one shared set of category names. This viewer has to follow, so the host can request the same category from every module and get the matching layout.

Today the switch sends TestReport and MatrixReport to DpoaeThresholdDetailSubReport, and GdtTestReport and GdtMatrixReport to GdtDpoaeThresholdDetailSubReport. AudiogramReport and SummaryReport are listed only so they break out with no report. The sibling viewers (Ust, Soae, Tymp, Match, Magic Audio, Vemp, Tinnitus, Basd) are being rewritten against the same shared names, though Ust keeps GroupReport where the others list Immittance. This module has to match them or it stops lining up with the shared ReportCategory, which probably loses its per-module names.

I keep the mapping by position rather than redesigning it. MasterOneDetail and MasterSelectedDetails go to the plain detail sub-report. SideBySideDetailReport and SideBySide go to the GDT variant. MasterDetailOverview and Immittance keep the empty break. Each group still returns the same type it returned before. The inline comments still speak of test, matrix and GDT reports, so they probably need a look afterwards. A test should check the returned type for each of the six categories, with null for the overview and immittance cases.